In the shop panel, the select-skin button is built with no visible label, so anything that reads the scene's text, whether a player or the runtime's text dump, sees an empty button beside the labelled buy button. The button should show the word "SELECT" so its purpose is clear.

The scene setup passes "buttonSelect" to Place together with the other shop children ("tSelectSkin", "skinName", "DiamondsText"). It therefore gets no child Text. "buttonBuy", by contrast, is placed on its own and given a "Cost" Text child through Add<Text>. The result is that the select button has nothing readable. The runtime describer only records a Text when it is enabled, has alpha above zero and is non-empty, so the button shows up with no label. I'm taking "buttonSelect" out of the batched Place call and placing it alone, the same way "buttonBuy" is handled. Then I add a "Label" Text under it and set its text to "SELECT" right away, because unlike Cost, nothing else probably fills it in later.

One catch: the describer now appends " (size N)" whenever fontSize isn't 14. I need to check what default size Add<Text> gives, so that the label reads as plain "SELECT" or shows a size suffix that I expect. A test should confirm the shop dump contains "SELECT" under buttonSelect, and that the rest of the shop's children are unchanged.